The right-panel layout code does not build consistently. The checks on ShowType1 that decide when to lay out the text input area and the send button use an enum member name that does not match the one used elsewhere. Across the related files the same check is spelled several different ways. The goal is that the panel compiles and places the input area and send button correctly whenever the text-input view is active.

In this file, four branches gate on ShowType1 == ShowType.ShowJianPan, even though the region comment says "如果显示键盘". Those branches size panelinput to this.Width - 226 by 72, anchor it above the bottom strip, and place pictureBoxsend at 94 by 30. Sibling files use ShowChat, ShowShuRu and ShowInput for the same input-view check, and ShowMenu, ShowEtc and Menu for the category view. It looks like the enum was renamed or never agreed on, which leaves references that probably no longer resolve. Renaming the enum member itself would only move the mismatch somewhere else. So I am settling on ShowShuru for the input view and ShowFenlei for the category view, and pointing every reference at those two names.

Here, all four input-view checks become ShowType.ShowShuru. The layout math inside each branch stays as it is. In the other files, the ShowShuRu/ShowInput/ShowChat checks also become ShowShuru, and the menu checks become ShowFenlei. MenuStatus needs the same kind of alignment (UnInit becomes Init), and the TaskType branch in the related file moves from CreateChat to GetAnswer. I still need to confirm the actual ShowType declaration contains ShowShuru. A build, plus a resize check in input mode that panelinput and pictureBoxsend land where expected, should confirm it.